Fetching a user's service progress ignores which user is asked for. Seleccionar takes a UsuarioID, but the caller gets back whatever progress row comes first, so one user can see another's progress. It should return the requested user's row, or null if that user has none.

Right now Seleccionar(int UsuarioID) clears the parameters with InicializarParametros and calls the SeleccionarProgresoServicio stored procedure without adding any parameter. The UsuarioID argument is never used, and the doc comment even says so: the procedure returns whichever row comes first. The rest of the method builds the item before it checks whether Tables[0] has any rows. The fix is to pass UsuarioID as an input parameter through AgregarParametro before the call, the same way the other data-access methods send their arguments. I am not filtering the DataSet on the client side, because that would pull every row and would depend on column names.

The stored procedure has to accept and filter by @UsuarioID. It probably declares no parameter today, so it needs to change alongside this method, and I still need to check its definition and the parameter name it expects. The doc comment should describe the per-user behaviour. The null-when-empty rule stays the same, and that now means the given user has no progress row. A test should insert rows for two users and check that each ID returns its own row, and that an unknown ID gives null.